Several trial-balance buttons on the main form show an error when the accounting tree has few or no rows. The buttons are the full builds (radButton140, radButton142, radButton145) on the headings alone, and level 5 (radButton143) on a tree only two levels deep. These report builds should just show an empty or partial grid quietly. Tests should pin that down.

Each trial-balance handler fills a DataTable per level with a loop of Fill calls. When a level has no seed rows, no Fill runs, so that table never gets any columns. It is then bound to GV_Taraz, and the code labels and formats the grid by column index, starting at Columns[0]. With zero columns that throws into the outer catch, and the user sees an error. The fix I'm making in the handlers is to return right after binding when the final table has no columns. I prefer that to seeding empty schemas because the grid simply stays blank. In one handler, cn is reopened between passes without being closed, so I close it before each rebinding.

These tests click the buttons through Ui.LogIn("admin", "admin") and assert that Click returns no errors. One fact sets up only two headings, TB-Kol and its child TB-Moein, and clicks level 5. One theory covers the three full-build buttons with no seeded data beyond the headings.